Our registry helper code opens keys and never closes them. Every read, write, existence check or file-association toggle leaves a key handle open until the garbage collector gets to it, and the association toggle tries to delete a key tree while handles to it are still open. Reading a setting whose stored value is not a string, such as a DWORD, throws an invalid-cast error instead of giving a usable result. The helper meant to delete a value under HKEY_LOCAL_MACHINE actually acts on HKEY_CURRENT_USER, and creates the key if it is missing. All three should behave correctly.

Every helper in this block calls OpenSubKey or CreateSubKey, keeps the RegistryKey in a local, and lets it fall out of scope. Nothing calls Close or Dispose, so each call holds a native handle until finalization. Most of these helpers run on every settings read, so the handles pile up. The association toggle is worse. It opens the format key, creates the opposite-named key, copies it recursively through CopyRegKey, and then calls DeleteSubKeyTree on the original name while both handles, and every sub-key handle CopyRegKey opened, are still live.

For the simple helpers I will wrap the key in a using block: the value setter, the HKCU value delete, GetRegistryValue, GetAllRegistryValues and RegistryValueExist. CreateSubKey and OpenSubKey can return null, but a using block over a null reference just skips disposal, so the existing null checks stay inside it. The early returns in GetRegistryValue and RegistryValueExist still dispose correctly. In GetRegistryValue the fallback call to SetRegistryValue comes after the using block, so the read handle is already closed when the default is written back. CopyRegKey and the toggle are recursive and split across callers. There I will call Close explicitly on the sub-key pair after each recursive copy, and on regTo and regFrom right before DeleteSubKeyTree, so the tree is no longer held open when it is deleted. I am not adding try/finally there. If a copy throws partway, those handles still leak, which is an accepted limitation rather than a goal.

The third delete helper has a body identical to the HKCU delete: CreateSubKey under CurrentUser. From the surrounding pair it is clearly meant to delete under the local machine hive. Using CreateSubKey there is also wrong for a delete, because it creates a missing key only to fail on the value. I will switch it to Registry.LocalMachine.OpenSubKey(Key, true). That opens the key writable, does not create it, and returns null when it is absent, which the null check then handles. Callers of this helper still need a look, since they may have come to rely on the HKCU behaviour.

The string reads are the other bug. GetRegistryStr and the boolean reader cast GetRegistryValue's object result with (string). GetRegistryValue's own try/catch does not cover the cast, because it happens in the caller. A DWORD or binary value therefore throws InvalidCastException to whoever reads the setting. I will route both through Common.Parser.GoodString, which probably yields an empty string for anything that is not a string; that needs a check. For the boolean reader an empty string then reads as false, which matches the existing rule that anything other than "True" or "False" is false. I prefer this to a plain as-cast because it keeps one shared conversion rule for the whole project.

There are edge cases to keep in mind. Null from GetRegistryValue, when its catch swallows an error, should also go through GoodString without throwing, but I still need to check what that branch returns. RegistryValueExist keeps its contract: false for a missing key, false for a missing named value, and true when Name is null and the key exists.

Tests should cover these points. A DWORD stored under a name read through GetRegistryStr returns "" and does not throw, and the same value read as a boolean returns false. The HKLM delete removes a value under LocalMachine, leaves an HKCU value of the same name alone, and does not create a missing key. Toggling an association twice moves the key and back with all sub-keys and values intact, and no leftover key remains under the old name.